With the NESC standard selected, the loaded-temperature sag case in the search-case list does not follow the chosen loading district. For the Heavy district it should read "Sag at 0°F", so users see the temperature that actually applies to that district.

When the district picker changes, the handler rewrites searchCases[0] for both standards. It rewrites the loaded-temperature case, searchCases[6], from loadingDistrictsLoadedTemps only in the GO-95 branch. Under NESC that case sits at index 5, and nothing updates it, so its text stays fixed whatever district is chosen. I can't simply move the index 6 assignment out of the branch, because under NESC index 6 is Custom and must be left alone. Instead I'll give the NESC branch braces and set searchCases[5] from the same temperature array, and fix the comment so it names both indices.

The NESC Heavy ruling-span test now has to pick "Sag at 0°F" instead of "Sag at 15°F". It still expects 964 lbs and 9'', which pins down that only the label changes, not the result. A district other than Heavy is worth checking by hand too.